In a plot page's data grid, a point can't be added by keyboard. After typing the X value in the blank row and pressing Enter, the half-entered row is thrown away and "Edit canceled" pops up, so the Y value can never be entered. Enter should keep the partial row, so that typing Y and pressing Enter adds the point. Escape during an edit should still leave an existing point unchanged.

The Enter handler on the plot page reads the current cell and then calls PlotDataGrid.EndEdit(). That call raises CellValidating. Unless CellValidatingActive is already set, the validating handler ends the edit itself, and if DataEditRow < 0 and the grid doesn't match the PlotVar (GuiMatchPlotVar), it calls PlotDataGrid_CancelEdit. A new row with only X filled in never matches, so Enter wipes it. I don't want to loosen that check, because it is probably what reverts stray edits when the user leaves a cell some other way. Instead, Enter should say "this edit is confirmed": set CellValidatingActive around its EndEdit, in a try/finally so the flag can't stay stuck. The validating handler also sets and clears the flag without a try/finally, so an exception in EndEdit or PlotDataGrid_CancelEdit would leave validation off for good. I'll wrap that in try/finally too.

The test should drive the real key path. It selects a cell, begins the edit, sets the editing control's text, and sends Enter or Escape through the page. With the sample's four points, it types 7000 into X of row 4 and then 44 into Y, checking after each Enter that TimedMsgBox isn't visible and finally that the points read "1000,10 2500,20 4000,28 6000,32 7000,44". It then types 99 into row 1's Y and presses Escape, waits for the cell to read 20 again, and checks that the points are unchanged.